In the block editor, right-clicking with a solid block selected can put that block into the cell where the editor's own character stands. A solid block should be refused there, but still be placed in any free cell the editor aims at.

When placing a block, `Builder` allows it only if the target cell is not already solid and, for a solid block, if `BoxCollision.GetContactBlockCharacter(prevPos, null)` finds no contact. The comment claims this means "no character touches the cell". But passing null probably tests against no character at all, so the editor's body is never considered. How the function treats null still needs a look. Also, the block editor scene's setup gives the editor object no `CharacterCollider`, so there is no body to test against anyway.

I will pass `GetComponent<CharacterCollider>()` so the check uses this editor's capsule. I will also add that collider in the editor setup, with radius 0.4 and height 1.8. If a builder has no collider, GetComponent returns null and the result is the same as today. Non-solid blocks and the existing "target not solid" condition stay the same.

The test should confirm two things. A solid block still lands in the free cell in front of the aim. Looking straight down while standing inside cell (8, 1, 3) should leave that cell empty.